In the save path, the local holding the CLS_Book helper is named lbl. That reads like a label and does not say it is the book helper used to resolve BookName. The name should describe what it holds, so the lookup is easier to follow. Behaviour must stay exactly as it is.

Right now the save logic creates a CLS_Book with ConnectionString set and stores it in a local called lbl. It calls GetBook(BookName) on that helper to get lBookInfo, and that result goes into CLS_Book_Document together with ConnectionString. The name lbl says nothing, and next to lBookInfo and book_d it makes the flow hard to scan. I'll rename it to lBook, which follows the l-prefix convention already used for lBookInfo, and I'll update its single use in the GetBook call. The related pass elsewhere renames dpCls and gfiscaltcInfo in the same spirit.

This is a pure rename of a local variable, so nothing else should depend on it. Still, I'll search the method for any other reference to lbl before building. Behaviour stays the same: the helper is still created with ConnectionString before GetBook, which is what the comment about capturing the connection string requires. No new test is needed. The existing save tests should still pass, and a clean compile confirms no stale reference is left.